Achievements whose condition is "complete quests" don't show their localized description, while other quest conditions do. The text should come from the "quest_condition_completequests" entry with the target count filled in, so players can see what the achievement asks of them.

The condition-description switch formats every case through TextManager.ParseAndFormat with a key built from "quest_condition_..." plus the suffix. In the QuestCondition.CompleteQuests branch, the first letter of "сompletequests" is a Cyrillic character that looks like a Latin "c". The lookup therefore misses the text entry that every other part of the game expects, and the achievement probably shows a fallback or the raw key. The fix is to retype that key with a Latin "c". I don't want to add a duplicate entry under the odd key, because that would only hide the mismatch. Other keys in the switch could have the same kind of lookalike character and still need a look.

The test should run GameStart.Run, pick any achievement whose condition is CompleteQuests, and register "quest_condition_completequests" as "Complete {0} quests" in English. It should then assert that TaskManager.GetAchievementDescription returns the string with the integer MaxProgress in place. This assumes the suffix is empty for achievements, which is probably the case given how the key is built.